The big sync method in this component pulls a timestamp from the requested table info into a local called `temdt`. It then filters every per-table query with it: categories, goods, packages, promotions, employees, branches, members, sales orders and so on. The name says nothing about what the value means, so anyone reading or changing a branch has to trace it back to know it is the lower bound on last-update or creation time. Please give it a name that states its meaning. Keep the filtering behaviour exactly the same for every table.

The method reads one entry from `tableinfo`. It takes the table name from the first key and three values from the first value: `updatetime`, `startcount` and `endcount`. It then branches per table. Each branch gets a table from `mybasicMsg.GetTable<...>()` and filters rows where `lastupdateat >= temdt`, or `createat >= temdt` for the sale-order, sale-order-detail, sale and sale-detail tables. Most branches page the result with `Skip(startcount).Take(endcount - startcount)`. The `PosPromotion` query near line 1029 just calls `ToList()` with no paging.

The problem is only naming. `temdt` reads like "temp datetime", but the value is the cutoff for incremental sync: rows changed or created on or after that moment. With roughly two dozen near-identical branches, an opaque name makes each one harder to check. It is especially unclear for the branches that compare it with `createat` instead of `lastupdateat`.

I'll rename the local to `updatedSince`. The name describes how the `lastupdateat` branches use it. It still reads sensibly where the comparison is against `createat`, because the value is still the sync point the caller asked for. I considered splitting it into two variables, one for the update filter and one for the creation filter. That would suggest the caller sends two different times, which it does not. It also adds surface for no gain. Changing `updatetime` on the table-info type is a larger change that reaches other code, so the local variable is the right scope here.

This is a pure rename inside one method. Every use of the old name must change, including the `createat` comparisons in the sale and sale-order branches, or the method will not compile. The compiler will catch any I miss, since the old identifier will no longer exist. The comparison operator stays `>=` everywhere, the paging arguments stay as they are, and the `PosPromotion` branch without paging stays unpaged. I am not changing the mixed use of `createat` and `lastupdateat` in this step, even though it may deserve a later look. Nothing outside this method should refer to a local, so no other file needs to change. I should still make sure no lambda or nested block inside the method already declares `updatedSince`, which would cause a naming conflict.

There are no new edge cases because the values and logic do not change. The existing ones remain. If `tableinfo` is empty, `Values.FirstOrDefault()` returns null and the property access throws, as it does now. When the count bounds are equal, `Take(0)` returns nothing, as before.

A test, if one exists or I add one, should pin the behaviour rather than the name. Seed a table with rows whose `lastupdateat` falls before, exactly at, and after the requested `updatetime`. Check that only the at-or-after rows come back, paged by the start and end counts. Seed the sale tables the same way but on `createat`. Run it before and after the rename: identical results confirm the change is behaviour-neutral, and it protects the inclusive boundary from a slip to a strict comparison later.